Popups shown through GameUtils.PopupComponent are not handled uniformly. Some sit on a mask and some are attached bare under "UI Root (2D)", so the alert window has no mask at all. Every popup, alerts included, should sit on a mask, and each caller should choose whether a click on that mask closes the popup.

Today PopupComponent resolves a null parent to "UI Root (2D)", falling back to PublicGameObject.publicGameObj. With showMask it hands off to PopupTools, always non-closing. Without it, it reparents the popup by hand, and removePopupComponent has to check for a MaskPanel parent to decide how to tear it down. I will reduce both to plain PopupTools calls and turn the flag into the click-closes choice. That removes the branching, though I still need to check what PopupTools does with a null parent. The tests suggest popups now end up under PublicGameObject.publicGameObj, so tests that searched the UI root should search there instead.

In the Android SDK test, the back-to-login popup opens after the quit alert, and the alert's mask apparently stays hidden there. A lookup that skips inactive objects would miss it, so I search including inactive ones. For the second alert I pick the one that is not the first, because the cancelled alert may probably still be listed after Engine.Step. A core test should check that clicking the alert's mask leaves the alert open.